Full-text search results only say whether the current user may open an item. Screens built on them also need to know whether the user may browse the topic, and whether the managing user may open the item. Without that, callers can't decide per result what to show or allow.

Today FullSearchResultInfo is filled from a DataRow plus a single canIndex flag, exposed as CanIndex. There is nowhere to carry two further permissions: whether the user may browse the topic (post), and whether the managing user may open the item. Callers that work these out would have nowhere to put them on the result. I will keep the existing (dr, canIndex) constructor as it is. I'll add an overload that chains to it and then sets two new properties, TopicSee and AdminIndex. Row reading stays in one place and existing callers are untouched.

When the old constructor is used, both new flags default to false. That matches the existing behaviour. The callers that compute these permissions still need a look so they pass them in. A test should check that the overload gives the same row fields and CanIndex as the old constructor, and that it also stores the two new flags.